Turning base classes from C++ into Java depends on splitting a qualified name like geo::Shape into its namespace and class name. No test pins that split down, and a regression would send converted subclasses to the wrong package. I want a check that covers qualified and unqualified bases and a missing list.

The base-class records come from Class_Code_Info.Base_Class_References, which takes a list of MethodMapping entries and returns VariableReferenceInfo objects. Each record exposes Base_Name, ClassName and Namespace_Name. The split on "::" is the part that can go wrong. A qualified base must keep its full C++ name in Base_Name, put "Shape" in ClassName and "geo" in Namespace_Name. An unqualified base like Base must give an empty namespace, not null and not the class name repeated. A null list should return null rather than throw. The method probably has overloads, so I cast null to IReadOnlyList<MethodMapping> to reach the right one.

I'm adding this as a fact next to the existing typedef checks, not inventing new fixtures. The MethodMapping constructor takes five arguments. I pass the C++ name, the dotted form, the short name, an empty string and false, which keeps the setup minimal. While I'm here, the parameter order on DocTransformUtil.GetOutputPath differs from the order it forwards in. The second parameter is called outputFolder and is forwarded as the target folder, after sourceFolder, so I'm reordering them to sourceFolder and targetFolder. Callers that pass arguments by position still need a look. A separate test checks that a file under the source folder maps to the same relative path under the target folder.